The completion-entry pages open the material and warehouse chooser dialogs with a lowercase "../purchase/" path. The chooser pages sit under a folder whose name is capitalised "Purchase". Where path case matters, the dialogs can fail to load, so the material and warehouse cannot be picked. Every inventory page that opens these choosers should use the same correctly cased path so the dialogs open reliably.

In this page's handler, the material-number case does two things: it sets Session["strWhere"] to filter by the substitute group (代用组号) and opens goodsNumber_choose.aspx. The Row6 case opens depot_choose_dialog.aspx for the warehouse. Both calls to JSUtil.OpenDialog use "../purchase/…", but the folder is spelled "Purchase". On a case-insensitive server this happens to work. On a host or proxy that treats URL case strictly, the relative path does not match and the dialog fails to load.

I am only correcting the casing of the path. I am not adding a shared constant, because the same literal is repeated across many inventory pages (recoil, Production, Adjust, Query, Complete). Changing them all in the same way keeps the scope small. The dialog sizes, the target frame name "completehave_main_downAdd", the strWhere filter and the ViewState["KindCommon"] bookkeeping stay as they are. The other pages still need a search for any remaining lowercase "../purchase/" references. A check should confirm that both choosers open from this page and that the selected value returns to the right field.